The Network and Sharing Center button on wizard sub-page ST_11 starts control.exe through a Process object and never disposes it. Every click leaks a process handle for the life of the wizard. The button should open the Control Panel item exactly as it does now, but without holding onto the handle afterwards. The same fix is going into the matching ST_5 page.

In btnNetworkAndSherePop_Click I build a Process and give it the control.exe path in the system folder, the argument "/name Microsoft.NetworkAndSharingCenter" and a hidden window style. Then I call Start and let the object go out of scope. Start does not wait for control.exe. Nothing ever calls Dispose, so the underlying process handle stays open until a finalizer happens to run. A user who clicks the button several times piles up handles. I'll wrap the Process in a using block so it is disposed right after Start returns. Disposing only releases our handle to control.exe. It does not stop control.exe or the window it opens. The comment about the hidden style affecting only control.exe's window still holds, so it moves inside the block unchanged.

The log calls before and after, and the ToTopWindow call, stay where they are, outside the block. I'm not switching to the static Process.Start, because it returns a Process that would still need disposing anyway. The ST_5 page gets the identical edit. A test should confirm that the Network and Sharing Center still opens and that clicking the button repeatedly does not grow the wizard's handle count.